In the city-defence build panel, the countdown refresh and the upgrade-cost display use local variables with opaque names: `sumStar` for the per-unit build time, `m` for time both elapsed and remaining, `x` for the progress fraction, and `n` for the number of cost rows. The comments already have to explain what each one means, and `m` changes meaning partway through. I want these locals renamed so the code reads on its own, with no change at all to what the panel shows or how it behaves.

The timer refresh asks `m_kModel.GetUpgradeNeedTime(m_nSelectId, 1)` for the build time of one unit and stores it in `sumStar`. It then takes the time spent on the current unit from `GetUpgradeMTime(sumStar)` into `m` and divides the two into `x`. When `m` is zero and the selected id is in `CityDefenceDic`, it redraws `m_kInfo`. It then reassigns `m` to `sumStar - m`, so the same variable goes from elapsed time to remaining time. Finally it sets the slider to `x` and the text to `TimeUtils.GetTimeDesc(m,3)`. Further down, the speed-up cost multiplies `sumStar` by the units still pending. In the cost routine, `n` holds `ret.Length`, or zero when `ret` is null. It bounds the loop that fills rows, the loop that hides surplus rows, and the panel visibility check.

The problem is readability only. `sumStar` suggests stars, not seconds. `x` and `n` say nothing. `m` holds two different quantities. The comments above the code carry the meaning the names should carry. I'll rename `sumStar` to `unitTime`, `m` to `curTime`, `x` to `progress` and `n` to `rowCount`. I'll also update the existing comment so it names the new identifiers and still matches the code.

I considered splitting `m` into a separate elapsed variable and a remaining variable, since that would remove the reassignment. But the task is a pure rename, and I'd rather keep the control flow identical so the change stays easy to verify. `curTime` will still be reused for the remaining time before it goes into `GetTimeDesc`. That reuse now sits a few lines below a comment stating what the variable means, and it is a single line, so it is tolerable. I also leave `need_Time` and `tarTime` alone because they are already readable enough. Renaming them would widen the change for no real gain.

What has to stay exactly the same: the casts to `int` and `float` in the progress division, the `curTime == 0` condition that guards the info redraw, and the second call to `GetUpgradeMTime` inside the speed-up branch, which now takes `unitTime` as its argument. In the cost routine, both loop bounds and the `SetActive(rowCount > 0)` check must all refer to the renamed variable, or the file will not compile. All of these are locals, so nothing outside the methods needs to change. I should still search the file for any other use of `sumStar` that falls outside these hunks.

No behaviour changes, so there is no new logic to test. A quick check should still confirm the file compiles. With a per-unit time of 60 and 15 elapsed, the slider should read 0.25 and the text should show 45. With 5 units queued and 2 done, the cost should come from 165. A null result from `GetUpgradeCost` should still hide the cost panel, and a shorter list should still hide the rows left over from before.